The column type mapping grid does not keep its columns in sync. Choosing varchar with a size leaves the type combo showing the old type and leaves the T-SQL expression unchanged. Types like datetime2(7), time(7) and datetimeoffset(7) are wrongly rewritten as a CAST to varchar, as if the number were a length. A type change silently replaces an expression the user has hand-edited. Restoring a column's original type does not update the record of edited types. An error during save still closes the dialog as though it succeeded. Each of these should behave consistently and predictably.

In the restore path, the code calls RecoverOriginalValueFromDW(row) and puts the value back into the combo with InsertValueInCombobox. It does not touch editedTypeColumns. If fieldNameDic already has an entry there, that entry keeps the value the user had edited, even though the grid now shows the original. Whatever reads that dictionary later would probably act on a type the user no longer sees. I will overwrite the entry with comboValueType, but only when the key already exists. Restoring should not make an untouched column look edited.

SetComboToVarchar has two ordering and assignment faults. It fills the combo from dwCol before it narrows dwCol to varchar(size), so the combo always shows the previous type. It also calls SetXpressColumnToChar and throws away the result, and the comment says so openly. That means changeXpress has no effect. The fix is to move the InsertValueInCombobox call after the dwCol assignment, and to assign the returned CAST to xpressCol. The "max" case still leaves dwCol alone and fills the combo from its current value, which matches the updated summary comment.

In the expression builder, any type with a parenthesized part other than decimal and numeric falls into the branch that builds a varchar CAST of columnA[1]. For datetime2, time and datetimeoffset, that number is fractional-second precision, not a length. Truncating such a value to 7 characters is plainly wrong. I am adding those three names to the exclusion, next to decimal and numeric. The rule could be inverted into a list of types that need truncation. But the existing test is an exclusion list, and extending it keeps every other type behaving as it does today. A size of "23" still leads to the binary-to-text CONVERT path inside SetXpressColumnToChar.

The fromUserChange branch writes xpressionValue into xpressCol unconditionally, so a custom expression disappears without warning. I will write it straight away when valueC is empty or already equals xpressionValue, which probably holds the current expression text. Otherwise I ask with a Yes/No MessageBox and write only on Yes. The short-circuit order matters: the dialog must not appear when nothing would be lost.

In the save handler's catch block, the error is logged but DialogResult is not reset. If the button that triggered it carries a DialogResult, the form closes anyway. Setting this.DialogResult to DialogResult.None keeps the dialog open after the failure. It still needs a look whether other catch blocks in the same handler need the same treatment.

Tests should check these things. After SetComboToVarchar(row, "50"), dwCol and the combo both read varchar(50) and xpressCol holds the CAST. With "max", dwCol is unchanged. A datetime2(7) column keeps its expression rather than getting a varchar CAST. A user type change over a hand-edited expression prompts for confirmation, and keeps the expression on No. An empty or identical expression is replaced without a prompt. Restoring an edited column updates its editedTypeColumns entry and does not add entries for other columns. A forced exception during save leaves the form open.